Pages inside the app, such as the new account, player club, AI and setting pages, need a way to ask the user to sign in. Today nothing happens when a page wants the login. It should open as a modal dialog over the main window, whichever page asks.

ShellViewModel handles only LCDUploadImageEventMessage right now, which toggles CanReloadDevice after an upload. Pages have no route to the sign-in screen. The new pages are probably created through the view-model factory, and that factory now exposes CreateLoginMainViewModel. The shell owns the main window and already holds windowManager and _viewModelFactory. So I'll have it also implement IHandle<ShowLogintEventMessage> and open the login from there. The message name is misspelled, but other code probably already uses that name, so I keep it. Publishing an event keeps the pages decoupled from the window manager. The alternative is injecting windowManager into every page that might need a login, which spreads that dependency around.

The event may be published from a background thread, so I wrap ShowDialog in Execute.OnUIThread. I create a fresh LoginMainViewModel each time instead of caching one, so each sign-in starts clean. One edge case is two quick requests stacking two dialogs. I should check whether that can happen.

The shell must be subscribed to the event aggregator. It probably already is, since the LCD handler works. A test should publish the message and check that a single login dialog opens over the shell.